The Open XML range code cannot yet be relied on when the report engine drives a workbook file headlessly. When several new cells are created in a row, each one has to be placed by the column it is actually being created for, otherwise rows lose their left-to-right order. Reading and applying a range's style must target the range's top-left cell. Selecting the cells of a range's first and last columns should depend only on the cell reference text and this file's own column helpers. Without this, the Open XML engine tests cannot run reliably.

In the cell-creation loop, when a cell has to be inserted into an existing row, the code finds the last existing cell whose column number is below the target column and inserts after it, or puts the new cell first in the row. The column number comes from the letters of each cell's CellReference. The comparison is against `col`, but the column being created in this iteration is `currentCol`. If those two differ, which is probably the case whenever the range covers more than one column, every new cell is positioned relative to the same column. Columns then come out out of order, and Excel is strict about cell order within a row. I will compare against `currentCol` and reword the comment so it talks about the new cell's column rather than a variable name.

The style getter and the style setter both look up their cell through GetCell, using `holder.Column` and `holder.Row`. Everywhere else in this file the holder is addressed through ColStart, ColEnd and RowStart, and a style belongs to the range's anchor cell. So both lookups should use ColStart and RowStart. I still need to check what Column and Row mean on the holder type before dropping them here. The rest of each method, meaning the stylesheet handling, the CellFormats count update and the null checks, stays as it is.

The border or column pass selects cells in the ColStart or ColEnd column by comparing column names. Today it does this through AllCellReferences().GetCoordinates().ColumnNumber and ColumnNumberToName. Those calls pull in helpers from outside this file, and they name columns differently from the rest of the class. I would rather derive the column straight from `c.CellReference.Value`: GetColumnIndex to get the letters, ToColumnNumber and ToColumnName to normalise them, and ToColumnName on ColStart and ColEnd for the other side of the comparison. That way one naming routine is used throughout, and the code no longer depends on that extension set. Once nothing else uses it, the using for it may be removable. The query is still materialised with ToList before cells are modified.

Edge cases: a cell without a CellReference would throw in both the insertion and the selection code, as it already does in the insertion code. Multi-letter columns such as AA need to round-trip through ToColumnNumber and ToColumnName. A range whose ColStart equals ColEnd should match each cell only once. Tests should create cells in a row that already holds cells on both sides and assert that the resulting references are in ascending column order. They should set a style on a range and read it back from its top-left cell, and check that only the ColStart and ColEnd columns are touched, including columns beyond Z.